Several control classes in UIP.Controls use unclear local names such as `taber`, `mch`, `controlEx`, `context` and `colCount`. These make the layout and label code hard to follow. Rename them to say what they hold, with no change in behaviour, so later work on these controls is easier.

In this control, when `Definition.TabIndent` is positive, a StringBuilder named `taber` receives four spaces per indent level. Then the resource string for `Definition.Label` is appended, and the result becomes `Text`. The name is unclear and does not say that the builder holds the indented label. I am renaming it to `indentedText`. The loop, the lookup through `Device.ResourceProvider` and the assignment stay exactly as they are. The comment also stays: this branch still does no null check, so Device and its ResourceProvider must be set whenever TabIndent is positive.

This is one part of a wider pass over the controls. The margin array becomes `margins`. The grid cursors become `rowIndex` and `columnIndex`. In the widget factory, `controlEx` and `context` become `control` and `device`. Throwaway temporaries are inlined, and redundant `(IContainerControl)this` casts are dropped. None of this changes behaviour. Existing tests that check indented label text, for example four leading spaces per indent level, should still pass unchanged. No new tests are needed.